Some message boxes behave oddly. The two "Chrome was not found" prompts show a stray word ("Exclamation" or "Yes") as their window title, and the first does not show a warning icon. The "No GUI mode is currently unavailable" notice also pops up when the user moves away from that radio button, not only when they pick it. Each prompt should appear only when it makes sense, with a normal title and the intended icon.

In the Chrome fallback, both `Interaction.MsgBox` calls pass an enum value as the third argument, which is the title parameter and accepts any object. The first passes `MessageBoxIcon.Exclamation`. That is a WinForms icon enum, not a `MsgBoxStyle` flag, so it probably becomes the caption text and the dialog gets no icon. The second passes `MsgBoxResult.Yes`, so its title probably reads "Yes". My fix is to combine `MsgBoxStyle.Exclamation` into the style argument with `MsgBoxStyle.YesNo`, since that is how `MsgBox` takes an icon, and to pass null as the title in both calls. With a null title the dialog falls back to its default caption, like the other `MsgBox` calls in the file that already pass null. The yes/no comparison against `MsgBoxResult.Yes` and the flow that opens Form9 stay as they are.

`RadioButton1_CheckedChanged` fires whenever the checked state flips, including when selecting `RadioButton2` unchecks it. So the "No GUI mode" apology currently shows on deselection as well. I'm guarding the message with `RadioButton1.Checked` rather than moving the message into a click handler, because keyboard and programmatic selection would still raise CheckedChanged. A check should confirm that the message shows once when `RadioButton1` is selected and not at all when `RadioButton2` is then chosen. It should also confirm that the Chrome prompts show a proper title, with the exclamation icon on the first.